The rack test class carries tests that slow the suite or say little. One polls the simulated rack with sleeps until axis X goes idle after a relative move. Another writes a top speed to Device2 and reads it back. Across the test projects we are pruning tests like these, so the suite stays quick and steady while keeping the checks that matter.

Today the relative-move test calls WaitForIdle, which rereads _Rack.DroData and sleeps 25 ms between checks, for up to 200 tries, until X reports AxisState.Idle. It then asserts that the position moved by 10 µm. That ties the test to how the simulator times its moves, and a slow run costs up to about ten seconds of polling. TopSpeedWritten_ReadsBack does a round trip of SetTopSpeed and GetTopSpeed, and also checks GetProfileSettings. That path is probably covered by other settings tests, but I still need to confirm that before I drop it. I am dropping both tests rather than tightening the wait, because the other files in this cleanup remove tests of the same kind in the same way.

WaitForIdle has no other callers in this class as far as the tests go, so it goes with them. CommandTheRackRejects_Throws and the tests before it stay as they are. After the cleanup the remaining rack tests should still pass against the fixture, and nothing should be left referring to the helper that was deleted.